MainForm is split across several partial-class files, and many of them declare the same user32 imports (WindowFromPoint, GetClassName, EnumWindows, SendMessageW and others). Because these members are defined more than once in one class, the form does not compile cleanly. Each import should be declared exactly once, and the window-inspection code should keep working.

Right now this part of MainForm declares its own copies of WindowFromPoint, GetClassName (with Unicode CharSet), EnumWindows, GetWindowThreadProcessId, IsWindowVisible, GetWindowRect, SendMessageW and GetUpdateRect. The other partial files declare the same members again. Some use nint and some use IntPtr, but those are the same type in C#, so the signatures still clash. Some files also add GetWindowText and SendMessage. The parameter names and attribute spellings differ from file to file; one even writes "USER32.DLL". In a partial class these are all the same private static members, so every extra copy counts as a duplicate definition. I remove the block from this file rather than renaming the copies per file, because one shared declaration set for the whole class is simpler to maintain.

I do the same in each partial file. Exactly one set must remain somewhere in the class, and it still needs a look to make sure it includes GetWindowText and SendMessage as well as the eight declared here. That set must keep CharSet.Unicode on GetClassName and GetWindowText, or class names and window text will come back garbled. The using directives here may become unused afterwards. A test should confirm the class compiles and that GetClassName still returns the expected class name for a known window handle.